The CCA worksheet calculations for the later asset classes write their results into the wrong fields. The "use max" land-connected-structure amounts for these classes all go into T2121_CCA_11, and their "less CCA claimed" results all go into T2121_LessCCAClaimed1. Each of these classes should fill its own row: T2121_CCA_165, T2121_CCA_179 and T2121_CCA_193, plus T2121_LessCCAClaimed12, T2121_LessCCAClaimed13 and T2121_LessCCAClaimed14. As things stand, those rows stay empty, and whichever calculation runs last overwrites the first-row values. This gives wrong CCA figures on the return.

Three blocks in this file compute a "use max" amount. Each reads a maximum-allowed figure: T2121_CCA_166, T2121_CCA_180 or T2121_CCA_194. Each also reads a land/connected-structure figure: T2121_CCA_159, T2121_CCA_173 or T2121_CCA_187. The two go through the T1G function FuncCCAUseMax. Every one of these blocks assigns its result to T2121_CCA_11 on the current multiple. A second set of three blocks picks between vLocalLessCCA and vLocalMinimum, depending on whether vLocalTerminal1 is positive. Every one of those assigns to T2121_LessCCAClaimed1. Within each set, all three target fields are identical even though the inputs clearly belong to different rows.

The cause is plain once I read the comments next to each assignment. The block reading T2121_CCA_180 says a positive T2121_CCA_179 passes T2121_CCA_180 through without the cap. The next block says the same for T2121_CCA_193 and T2121_CCA_194. So the "use max" value for each group belongs in the field just before its maximum: 165, 179 and 193. The claimed-CCA result belongs in the numbered claimed field for that class: 12, 13 and 14. The targets look like they were copied from the first class's template and never renumbered. That left these rows unpopulated and made the downstream reads of 179 and 193 see nothing, or stale data. It also let later classes overwrite T2121_CCA_11 and T2121_LessCCAClaimed1 for the same multiple.

The fix is to point each assignment at its own field and leave the computation alone. The code invites some other cleanups. The local variable T2121_LessCCAClaimed1 is reused in every block. The 193/194 block reads its maximum into a variable called vLocalCCA13Max. Renaming these would be tidier, but they are locals and don't affect what gets stored, so I'm leaving them. Keeping the change to the target names alone makes it easy to verify against the row numbers in the comments. The "cross-version link" annotations stay as they are.

Assignments still go to Context.CurrentMultiple(), so each asset row keeps its own value, as the existing comment intends. One ordering point: the comments say each "use max" value can only be computed after the maximum-allowed calculation for its row has run. The claimed-CCA block probably reads the corresponding 165/179/193 field as its terminal. Once the right field is written, that dependency becomes real. I should check that the calculation ordering or dependency registration for those fields is correct, since before this they were probably never written here. I also need to confirm the first class still writes T2121_CCA_11 and T2121_LessCCAClaimed1 from its own block, so that row isn't left empty once these classes stop writing to it.

Beyond this file, I should check that T2121_CCA_165, 179 and 193 and T2121_LessCCAClaimed12/13/14 exist as fields on the T2121_CCA form and can be set per multiple. Any report or total that sums the claimed fields should include 12 through 14. If something downstream had been compensating by reading T2121_LessCCAClaimed1 for these classes, it would now need a look.

A test should fill in inputs for each of these classes on one multiple and assert four things. First, each "use max" result lands in 165, 179 or 193 respectively. Second, each claimed result lands in LessCCAClaimed12, 13 or 14. Third, T2121_CCA_11 and T2121_LessCCAClaimed1 are not changed by these classes. Fourth, the terminal behaviour holds: a positive terminal passes the less-CCA amount through, otherwise the minimum is used. A second multiple with different values should keep its own results.